The web client doesn't work properly. Custom request headers aren't copied onto the outgoing form under their own names. Cookies the server sends back never get picked up, because the client checks the request rather than the response. Both need fixing so headers and session cookies work.

In the request-building loop over headers.Keys, the code adds to form.headers using this.key rather than the loop variable key. So every entry goes in under whatever this.key refers to, or it won't compile if the class has no such member. Whether or not that member exists still needs a look. Either way, the caller's header names get lost. Using the loop variable key, as the value lookup headers[key] already does, fixes it.

After the request finishes, the code looks for SET-COOKIE in req.headers. Those are the headers we sent, so the server's cookie is never seen and SetCookie is never called. Switching both the Contains check and the Get call to req.response.headers fixes that. The check and the read have to change together, or the check could pass while the value comes from the wrong place.

The SET-COOKIE key itself stays the same. Whether the response header lookup ignores case probably deserves a check. A test should confirm that each custom header arrives under its own name, and that a cookie returned by the server reaches SetCookie.